The invoice run start screen still refers to enum values that have been renamed. The run-status enum now says Closed instead of Completed. The run-type enum now uses None, Rent and Trash instead of Undefined, CombinedInvoiceRun and SingleInvoiceRun. Until the view model follows the new names, the project does not build, and the list of finished runs and the start-button rules cannot work. Please bring the view model in line with the renamed values. The behaviour should stay the same: the completed-runs list, the "can start" checks and the start guard should work as before.

The view model reads `InvRunStatus.Completed` in two places: the lazy getter of `InvoiceRunListCompleted` and the refresh routine that reloads both lists when `onlyOpen` is False. It also checks `InvoiceRunType.CombinedInvoiceRun`, `Undefined` and `SingleInvoiceRun`. The "can start" logic returns False for a combined run, for an undefined type, and for a single run that has no filter at all. A filter here is an area code, address key, object item key or waste type code. `StartProcess` also refuses to run for the undefined type. Those enum members were renamed elsewhere, so these references no longer resolve.

The fix is a direct name substitution. Completed becomes Closed, Undefined becomes None, CombinedInvoiceRun becomes Rent, and SingleInvoiceRun becomes Trash. I am inferring that mapping from how each value is used. Rent takes the slot that blocks starting. Trash takes the slot that needs at least one area, address, object or waste-type filter, which fits waste billing. I will not add compatibility aliases or a translation layer. The renamed enums are the new vocabulary, and carrying the old names along would only confuse things. The `InvRunStatus.Open` call stays as it is.

Before I finish, I want to confirm the underlying numeric values. If the enums or the data layer persist integers and the order changed during the rename, `GetInvoiceRunList(InvRunStatus.Closed)` could pull the wrong set of runs. Other view models, XAML bindings or converters probably refer to the old names as well, and those need a search too. A test should pin down four things. Closed runs fill `InvoiceRunListCompleted`. None blocks both the can-start check and `StartProcess`. Rent is never startable. Trash with every filter empty cannot start, while Trash with one filter set can, given dates and `DocParam`.